The initialization page view model builds the text it shows after an initialization by hand, and that text-building logic is not owned by anything reusable. Give the view model a single owned object that collects the result text line by line and can be cleared. The page should show the same text as before. The view model's unused using directives should also go.

This view model in the InitPages namespace lazily resolves its services, such as AuthenticationService, LinkCommandProvider and SettingsRepository, through ContainerProvider. The result text needs a home that the rest of the class can extend and reset. A small ResultMessage class next to it wraps a StringBuilder. It exposes Message, appends with Extend (through the ExtendText extension) and resets with Clean. I keep it as a private get-only auto-property initialised once. I do not resolve it from the container like the neighbouring properties, because it is plain per-instance state with no dependencies. Because it is get-only, callers clear it rather than replace it.

The using directives for Repositories.CompanyDatabase.Common and Repositories.MainDatabase are probably no longer needed here, so I drop them. The build will confirm that. The call sites that currently assemble the message still need a look so they go through Extend and Clean. A test should check that lines appear in order and that Clean leaves Message empty before the next initialization.